The UDO enum members use a mix of naming styles: Profibus next to FOUNDATION_FIELDBUS, HART, DCTRL_DTM and UPPER. That makes them hard to read and easy to misuse. The members should follow one consistent PascalCase convention, with more exact protocol names, while registrations and behaviour stay the same.

Right now the Profibus SCM2 communicator builds its protocolGuidString from EUdoSupportedProtocols.eUdoSupportedProtocols_Profibus. Elsewhere the same protocol is spelled Profibus. Foundation Fieldbus shows up both as FoundationFieldbus and as FOUNDATION_FIELDBUS. HART, DCTRL_DTM, DCTRL_GUI, UPPER and LOWER are screaming-case. The enums are being renamed to one PascalCase style, and the names are made more exact: ProfibusDpv1, FoundationFieldbusH1, Hart, DeviceDtm, DeviceDtmGui, Upper, Lower. Every reference has to move with them, this file included. I am not keeping the old names as aliases, because that would bring the inconsistency straight back.

The risk is that the values behind the names change. The protocol GUID that CFdtGuidTool.getProtocolGuidAsString returns has to stay the same for ProfibusDpv1 as it was for the old Profibus member. The same goes for the DTM type and protocol attributes on registered COM classes, whose Guid and ProgId are documented as breaking registrations if they change. A test should check that the protocol GUID string for each renamed member still matches the old one.